Rows loaded from the card migration table arrive without the invoice attached and without the credit account where card settlements are deposited. Because of that, they cannot be checked against processed files or posted to the card account. The wanted result is that these rows process like any other settlement, with the instalment reconciled and the ledger debited on the card credit account.

When I load migration rows, I fill FacturaFila through FillByfactura, and I take CuentaConvenio from the first payment's Forma_pago. The line object is never given the invoice itself, and CuentaCredito is never set. Later steps likely depend on both: Arch_procesado takes the FechaRendicion and CuentaCredito pair, and posting needs the invoice. The effect is that migration lines either fail or post against an empty account.

I'll set .Factura to the FacturaFila that is already loaded. I'll also set CuentaCredito by reading the parametro "CTA_CREDITO_TARJETA", defaulting to "11210002" with its description. Reading it from the parameter instead of hardcoding keeps it configurable, the same way other accounts are. The existing comment warns that First throws when an invoice has no payments, and I'm leaving that behaviour alone. The test should cover these checks: Arch_procesado is false before processing, and Procesar returns the amount. After processing, the first instalment is conciliado, and a libro_diario debit for that amount lands on 11210002 under the rendicion_proceso id.